The list-to-workbook writer produces sheets that are wrong in three ways. Header cells get a reference of column letters only, with no row number, so the cell address is incomplete. The row limit per sheet is checked only once per batch, so a large batch can run past the limit on one sheet. Numbers are parsed and written with the current culture, so under a comma-decimal culture such as de-DE a value like 0.75 is misread or written as "0,75". The wanted result: full header cell references, every sheet within its limit, and numbers always in invariant form.

In the header-writing part, cellReferences holds only column letters, and the comment says so on purpose: header references hold the letters alone, while data cells append the row number. AppendTextCell then gets just "A", "B" and so on. A cell reference needs both column and row, so the header should get cellReferences[columnIndex] plus _rowIndex.ToString(), the same way data cells are built. The comment needs rewording to say headers follow the same letters-plus-row form.

For rows, the check `_rowIndex > rowsPerIndex` followed by WriteIntoAnotherSheet runs once, near the top of the try block, before the loop. Any rows in the batch beyond the limit go onto the current sheet anyway. I could keep a single up-front check and split the batch ahead of time. But the row loop already advances _rowIndex per row, and some items are skipped when rowData.Value is null. So the simplest correct place for the check is inside the loop, just before the Row element starts, for each row actually written. A batch that reaches the limit then carries on in the next sheet. I assume WriteIntoAnotherSheet resets _rowIndex and writes the new sheet's header; that needs a look. If it does not, the check would fire on every later row.

For numbers, double.TryParse(cellValue, out doubleNumber) and doubleNumber.ToString() both use the current culture. Under de-DE, "0.75" is read with "." as a group separator, and the output uses a comma, which is not valid numeric cell text. I parse with CultureInfo.InvariantCulture and write with the invariant culture. I pass NumberStyles.Float | NumberStyles.AllowThousands explicitly, the same styles the plain overload applies, so only the culture changes. One edge case: under these styles, a value like "1,234" still parses as 1234. The branch before this one that calls AppendNumericCell directly is left as it is.

Other files get matching treatment: the typed-list writer's number text and filter range, and a test under de-DE. The test should pin that Progress values come out as "0.25" and "0.75" under a comma culture. It would also be good to cover a header cell's reference carrying its row, and a batch crossing rowsPerIndex landing on two sheets.